The upgrade step builds its ODBC connection string by pasting in the server, database, user and password as they are typed. A value containing ';' or '=', such as a password, breaks the string or changes its meaning. Values like these should connect correctly.

RunUpgrade(server, db, user, password) concatenates "DRIVER={SQL Server};Server=" with the server and ";Database=" with the db name. When user is non-empty it appends ";User Id=" and ";Password=" the same way, and with an empty user no credentials are added, so Windows authentication applies. Any ';' or '=' in these values gets parsed as a separator. A password holding ';' is cut short, and the text after it is read as more keywords. I could escape each value by hand, but ODBC's quoting rules for braces are easy to get wrong. OdbcConnectionStringBuilder already quotes values that need it, so I start it from "DRIVER={SQL Server}", set Server and Database through the indexer, add User Id and Password only when user is non-empty, and pass ConnectionString on to RunUpgrade.

The server-only connection strings in the connection test and in the recovery-model code are built the same way, so they get the same treatment. A test should connect, or at least produce a string that parses back unchanged, with a password containing ';' and '='. It should also check that an empty user still leaves out User Id and Password.